In the unpacker constants class, every message-layout index uses the Hungarian-style naming (cyMsgHdrOneIdx, cyMsgSlvAddIdx, cyMsgMsgLenIdx, cyMsgInsTypIdx) except the index of the second header byte, which is called HeaderTwoIndex. The inconsistency makes the frame layout harder to read and search. The second-header index should follow the same naming convention as its neighbours, with its value and behaviour unchanged.

The constants class defines byte positions for the message frame. Position 0 is cyMsgHdrOneIdx, then slave address, length and instruction type use the cy/Msg/Idx prefix-and-suffix pattern. The one at position 1 is HeaderTwoIndex, which breaks the pattern. That constant is used in two places. One is the receive state machine's switch, where that case rejects a byte that isn't 245 by setting _yRxMsgBufIdx to 255. The other is the transmit builder, which writes 255 into that slot. I'll rename it to cyMsgHdrTwoIdx so it pairs with cyMsgHdrOneIdx, and update both uses. The value stays 1, so the frame layout and switch behaviour don't change.

I'm not adding an alias that keeps the old name. It's a public const, but a duplicate name would leave the inconsistency in place. The cost is that any other file referring to HeaderTwoIndex would stop compiling, so I still need to search the project for other references. Because it's a const, callers in other assemblies have the value compiled in, so only their source needs updating. I'm not changing the separate mismatch between the receive check and the transmitted header value. A test only needs to confirm that the constant is still 1 and that a built frame parses the same as before.